The Android sync classes use inconsistent, partly misspelled enum member names for sync methods, sync supports, sync states and results, and for contact capabilities. Examples are ClearPari, Group, SupportNickName, Succeeded, Sleep, Completed and LoadComplete. Each class says the same thing in different words. The goal is for every sync class to use one shared vocabulary so the code compiles against the unified enums and reads uniformly.

In this contacts-like class, SyncSupports returns None | ClearPari. Capacitabibities combines Group, MoultipleEmail, MoultipleAddress, MoultiplePhoto and SupportNickName. Both LoadCompletedHandler and ClearAllCompletedHandler compare e.Result with SyncResult.Succeeded before setting SyncState.Loaded. The sibling classes are moving to one set of names: Load and Save for methods, Read, Write and ReadWrite for supports, None, Loading, Saving, Loaded and Error for states, and Success for results. So this file has to follow. I change SyncSupports to ReadWrite, Succeeded to Success in both handlers, Group to Groups, and SupportNickName to MultiNickNames. The Moultiple* members keep their names, so I leave them alone even though they look misspelled.

The handlers' behaviour stays the same apart from the names. ClearAll still sets Loaded on success, and a failed result still leaves the state as it is. The enum definitions have to expose exactly these members, which still needs checking. I also need to check any other users of the old names, such as code that tests capability flags for Group. A test should confirm that the capability flags and SyncSupports values come out as expected, and that a successful load or clear moves the state to Loaded.